The OSFP control panel has three rough edges. First, module current is shown as a whole number, so fractional readings get lost, while temperature and voltage already show two decimals. Second, the data field for register writes always reads and reformats input as hex, even when the user has picked the decimal radio button, so decimal entry is impossible. Third, pressing Read Info with no module connected still tries to read the module. The current should show two decimals, the data field should follow the chosen base, and Read Info should do nothing when disconnected.

In the monitor refresh, tb_OSFPCurrent is filled with Current.ToString("0"), which rounds to an integer. The fields right next to it use "0.00". I'll switch current to "0.00" so sub-unit values show and it matches the other monitor fields. The QDD and SFP-DD panels have the same inconsistency, and I'm fixing those in step.

tb_Data_TextChanged always parses with NumberStyles.HexNumber and writes back ModuleData.ToString("X2"). Because the handler rewrites the text every time, decimal typing gets reinterpreted as hex. rb_DataHex_Checked also always formats as hex. The fix is to read rb_DataDec.IsChecked once, choose "D" or "X2" as the display format, and pick NumberStyles.Integer or HexNumber to match. That same format then goes into both the success branch and the fallback branch. I'd rather derive the format in the handler than store a separate mode field, because the radio button is already the source of truth and there's no second state to drift. rb_DataHex_Checked should render with the same check. That handler probably also fires, or should fire, when decimal is chosen; whether the decimal button raises it needs a look in the XAML. Edge cases remain. A value above ushort's range still gets truncated by the cast, which I'm not touching here. Empty text fails to parse and falls back to showing the current ModuleData in the chosen base.

bt_ReadInfo_Click calls ReadOSFPInfo unconditionally. I'll return early when sharedVariables is null or statusConnection is false. That matches the guard the QSFP and CFP2 panels are getting, and the connection checks used elsewhere in these controls.

A test should check three things. With decimal selected, typing "255" keeps ModuleData at 255 and the text at "255". Switching to hex shows "FF". A non-numeric entry restores the previous value in the active base. It should also check that Read Info with statusConnection false never reaches ReadOSFPInfo, and that a current of 1.234 shows as "1.23".